When a change set is linked to a work item, the change set's URI and comment go into the XML body without escaping. A comment containing quotes, '<' or '&' therefore produces malformed XML, and the PUT to the consumer repository fails or links the wrong thing. Any comment text should produce a well-formed request body.

The method builds the request body by plain string concatenation. It joins a fixed collection header, the existing items, a `calm:tracksChanges` element and a closing tag, then sends the result through `PutData`. The element is built with `String.Format`, and `changeSetUri` and `changeSetComment` go straight into the `rdf:resource` and `oslc_cm:label` attributes, which are double-quoted. A user-written comment can easily contain `"`, `<`, `>`, `&` or `'`. When it holds `"`, `<` or `&`, the attribute ends early or the document stops being well-formed. The URI is less likely to break things, though query strings can carry `&`.

The smallest fix is to escape each value before formatting. `System.Security.SecurityElement.Escape` handles all five special characters, which is enough inside a double-quoted attribute, so the only other change is the `using System.Security;` directive. I could rebuild this one element with `XmlWriter` or `XmlDocument`, since System.Xml is already imported. That would sit oddly among the raw strings around it, so escaping keeps the change local. `Escape` returns null for null input, which `Format` renders as an empty string, the same as today. Whether `items2` needs the same treatment still needs a look. A test should pass a comment like `a "b" <c> & d'` and check that the body parses and the label attribute round-trips exactly.